In AnimalController, MoveToRandomPoint and MoveToPoint each store the computed NavMeshPath in a local variable that is used exactly once and then pass it to SetDestination. This adds noise without adding clarity. Tidy these methods so they read more directly, with movement behaviour unchanged.

Right now MoveToRandomPoint sets stoppingDistance and stopDist to 0, asks GetRandomDestination for a NavMeshPath from SpawnPoint and uniqueId, stores it in randomDestination, then calls SetDestination with it. MoveToPoint follows the same pattern: it sets the stopping distance to STOPPING_DISTANCE plus TARGET_RADIUS, puts GetDestination(targetPos) into destination, and passes that on. Neither local is read again, so I can inline the call straight into SetDestination. Evaluation order stays the same: the stopping distance is still assigned first, then the path is computed, then it is applied.

This is purely a readability change. No signatures or call sites outside these two methods need to change. Since behaviour should be identical, the existing tests for both methods should still pass untouched. A test might assert that stopDist is 0 after a random move and equals STOPPING_DISTANCE plus TARGET_RADIUS after a targeted move, and that SetDestination receives the path returned by the getter.